The settings page GUI code does not build. The settings page button, slider, group and page classes call into `k` in a way the compiler rejects, and several of their methods are declared as overrides of base methods that probably do not exist. The settings UI should compile again and behave exactly as before.

The settings button forwards a click through `this.k.events.DoSettingClick`, both in `OnClick` and in `OnPointerClick`, where it only does so when both `settingsGroupStruct` and `settingStruct` are non-null. The slider and group classes use `this.k` the same way. `k` is probably a static global, like `kGlobals` and `kConstants`, and C# does not allow a static member to be reached through `this`. So I'll refer to `k` directly. I could add an instance field named `k` to a base class instead, but that would hide the global and mean every element has to be wired up, which is a bigger and riskier change.

A related problem sits in the page and group classes. `GetSettingsPageButton`, `CreateGroup`, `UpdateEndSeparators`, `CreateSettingSlider` and `CreateSettingButton` are marked `override`, but their base classes probably don't declare them. These become `virtual` so that subclasses can still override them. None of this should change behaviour: the same events go out with the same arguments, and the null guard stays as it is. A test should check that the project compiles. It should also check that clicking a setting button still raises `DoSettingClick` with its two structs, and that moving a slider still raises `DoSettingChange` with the transformed value. Other files that use `this.k` still need a look.